In this Harmony prefix, the local holding the grid cell size is called `per`. The name doesn't say what the value is, and it doesn't match the comment above it, which calls the same quantity a "cell". Rename it to fit the comment and make the supersampling calculation easier to follow, with no change in behaviour.

The prefix returns early when `___s_r0` is not positive or `___s_c0.x` is not positive. Otherwise it computes the width of one sample cell: 2 × (r0 + pad), divided by the width times the number of point gaps, with the gap count clamped to at least 1. It then compares that cell against the smallest feature, `___s_r0 * recipe.scale * .1F`, and sets `__result` to the larger of 1 and 4 × cell / smallest. The worked example in the comment already calls the intermediate value "a cell of 2.2 / 44". The variable name `per` hides that meaning.

I am only renaming the local to `cell` in its declaration and at its one use. The arithmetic, the guard and the return value stay exactly as they are. Because it is a local, nothing outside this method refers to it. No test needs to change, though the comment's example (result 2) still makes a good check.